When the precision control is created already disabled, its crosshair animation still starts playing, so a disabled control shows motion as if it were active. A disabled control should stay still from the start. Animation should only begin when the control is enabled.

Right now the constructor wires up `m_animCrosshair.Completed` and the slider's `ValueChanged` handler, and then it sets `IsCrosshairAnimationRunning = true` no matter what. That kicks off the first cycle straight away, even when `IsEnabled` is false at construction time. I think the simplest fix is to start the animation from the current enabled state, so I assign `IsEnabled` instead of `true`. Using the setter keeps whatever start and stop logic it already has. I also update the comment so it no longer claims the first cycle always starts.

That only covers the state at construction. Enabling or disabling the control later also has to start or stop the animation, probably through an `IsEnabledChanged` handler. I still need to check whether that hook exists or needs adding. The existing caveat still applies: if the animation starts before layout, `ActualWidth` is 0 and the first cycle doesn't move. A test should create the control disabled and assert that `IsCrosshairAnimationRunning` is false. It should create it enabled and assert true. If the runtime toggling is done, it should also check that toggling `IsEnabled` follows through.